The double-sided square strip does not render as a full quad: part of it is missing and part is drawn twice, seen from either side. It should appear as one solid rectangle with front faces on both sides, so the shape looks whole from any angle.

The mesh builds the quad from four points. The front pair of triangles is 0,2,1 and 2,3,1, and the back pair repeats them with reversed winding as 0,1,2 and 3,2,1. The positions are probably added in order around the outline, so the first triangle splits the quad along the 0–2 diagonal, while the second uses 1 and 3 as though the split ran along 1–3. The two triangles overlap, a corner of the quad is left empty, and 2,3,1 also winds the opposite way from 0,2,1. That one triangle then faces the wrong side, which leaves its back-face copy, 3,2,1, wrong as well.

I'm keeping 0–2 as the shared diagonal and making the second front triangle 0,3,2, which winds the same way as 0,2,1. Its reversed copy becomes 0,2,3. The comment about the back faces still holds, and the vertex positions stay as they are. I still need to confirm that the point order is really the outline order. A test should check that each pair of triangles shares the 0–2 edge, that each side winds one way, and that the two sides wind in opposite directions.